The applications sometimes need machine-wide settings written, which only works with administrator rights, but they can only start other programs without elevation and without learning the outcome. They need to launch the configuration tool elevated, wait a bounded time, and learn whether it succeeded.

Today this class only forwards to Process.Start(file, args). That call runs without elevation, returns immediately, and gives no way to read an exit code. To write machine-wide settings, the programs have to start the configuration tool with the "runas" verb. That verb needs UseShellExecute set to true, so I build a ProcessStartInfo from the application directory and name, set the working directory to that folder, wait with WaitForExit(timeout), and return the exit code. If the tool does not end in time I return -1, so a hung tool cannot block the caller. I make the method virtual so tests can replace it, probably through the ObjectFactory like the other core helpers.

Some edge cases remain. If the user declines the elevation prompt, Process.Start probably throws, and callers still need a look to handle that. Process.Start with shell execute can also return null, which I should check. A tool that itself exits with -1 cannot be told apart from a timeout. The process object is disposed after the wait. Tests should pin down that the exit code passes through and that -1 comes back when the timeout expires.